In the tunnel trigger script, the fields `i` and `f` have single-letter names that say nothing. One holds the randomly chosen lane and the other holds the car's stored `maxspeedX`. Anyone changing the enter/exit pairing has to work out what each one means first. Give them descriptive names and keep the behaviour exactly as it is.

In `tonnel`, when "papa" enters the trigger, the code picks `i = Random.Range(0, 3)`, copies the Controller's `maxspeedX` into `f`, sets `maxspeedX` to 0, and switches on `i` to move the car to one of three positions. When "papa" leaves, `f` is written back to `maxspeedX`. The names hide all of this. The comment about enter and exit needing to pair only makes sense once you know that `f` is the saved speed. I'm renaming `i` to `lane` and `f` to `savedMaxSpeedX`. This goes with the same kind of field renames in other scripts such as `bomb` and `DestroedObj`.

This is a rename only. The fields are private, so nothing outside the class uses them. The switch cases, the positions, the `Random.Range` bounds and the existing comment all stay as they are. I'm leaving `k` and `l` alone because their uses aren't in the parts I'm touching. I'm also not fixing the double-entry problem, because that would change behaviour. A test should still check that entering zeroes `maxspeedX`, places the car according to the lane, and that exiting restores the original value.